The test harness for the Form1 tests has two names that are hard to read. The BindingFlags constant covering every member kind is called `Any`, and the helper that fetches one of the program's hidden strings is called `S`. Calls like `S(36)` or `GetMethod(..., Any)` tell a reader nothing about what they do. Give both helpers descriptive names and use those names in every test file, keeping every test's behaviour exactly as it is.

Today the shared harness defines `Any` as Instance | Static | Public | NonPublic. It uses that constant for all its reflection lookups: `Control`, `Call`, `Raise`, and the string-table accessor. The tests call `S(n)`, which becomes `S("GetString" + n)` and invokes that method on `Strings.StringTable` in Form1's assembly. There is also the overload `S(string accessor)` for names like "iS" and "ir". Neither name says anything on its own. `Any` also reads like a LINQ call or a placeholder rather than a set of binding flags. So I am renaming the constant to `AllMembers` and both `S` overloads to `Hidden`, which matches the existing doc comment, "the program's hidden string".

This is a pure rename. No behaviour changes, and there is no new logic to test, so the existing tests passing unchanged is the check. In this file that means `Hidden(93)` for the project file name, `Hidden(36)` as the line separator, and `Hidden(4)` as the reset value of `projeto_atual`. It also means the `OnFormClosing` lookup in `Closing`, which uses the flags directly. The tests import the harness members statically. Every file that calls `S(...)` or uses `Any` unqualified will stop compiling until it is updated, which includes the other test files with picture, report and zone assertions. Before finishing, I still need to search the whole test project for any remaining `S(` or `Any` use that belongs to the harness, being careful not to touch LINQ's `Any()`.